Calls such as Instantiate(...) as GameObject and FindChild(...).transform.FindChild(...) carry casts and component hops that do nothing, which makes the code noisier than it needs to be. These should be tidied up across the project, including the garage car-spawning loop, without changing behaviour.

In the garage loop I clone cars[i] at newpos with Instantiate and then cast the result with "as GameObject". Because cars[i] is already a GameObject, the generic Instantiate overload probably returns that type directly, so the cast is dead weight. I expect the same holds elsewhere. The mesh assignment also goes through FindChild("Car").transform.FindChild("Mesh"). FindChild already returns a Transform, so the extra .transform just comes back to the same object. I'll drop both and leave the logic alone: same position, Quaternion.identity, car_mesh[i] assigned, and newObj stored in tempCars[i].

The same tidy-up covers other spots: the Instantiate casts, redundant .gameObject and .transform hops, GetComponent<Camera> on a field that is probably already typed as Camera, and a ToString on TimeCycle, which probably already returns a string. I'm not adding a test. The check that matters is that the project still compiles and the garage still shows each car with its own mesh.